When the tax list fails to load, the service editor crashes as soon as a service is assigned. Saving also wipes the service's stored taxes to an empty string. The editor should open with an empty tax checklist, and saving should keep the existing taxes.

When MyService is assigned, the view model rebuilds _taxs by iterating _taxList directly. If loading the taxes failed and left _taxList null, the foreach throws and the editor cannot show the service. On save, the code joins the checked ids with commas into _myservice.Taxs. When nothing is checked, that string is empty. With no list loaded nothing can be checked, so saving would silently wipe the service's taxes.

I'll iterate over _taxList or an empty list, so the checklist simply stays empty. On save, I'll only write Taxs when _taxList is non-null, which leaves the stored value untouched otherwise. I'm not making a null list behave like an empty one at save time, because that is exactly what clears the data. A loaded but genuinely empty list still writes an empty string. The product view model has the same pattern and needs the same pair of guards. Tests should cover assigning a service with a null list without throwing, saving with a null list preserving the prior Taxs, and checked ids 3 and 7 saving as "3,7".